The Olivers Bar slot controller uses vague local names in its reel-stop, win-line, free-spin and overlay-hiding code. Names like count0, soundUrl and value say nothing about what they hold. One foreach loop over winningOverlay reuses the name renderer, which the loop just before it uses for actual renderers, though the overlay items are not renderers. This makes the sound and free-spin logic slower to read and easier to misread. I want these locals renamed so each name says what it holds. Game behaviour, sound keys and free-spin counts must stay exactly as they are.

The code works today; only its naming is poor. In the reel-stop handler, count0 holds the query that picks the entries equal to 15 from the rowsNum-sized slice owned by reel key. Its count decides between playing "scatter" and "reel:stop". CalcFreeSpinCount uses a query with the same name over all of ReelSymbols. Its count feeds count, and value then becomes 20 when there are three or more. The win-line code builds soundUrl, but it is not a URL. It is a sound key: either the absolute winLinesCount or one of the "special:" names, always prefixed with "win:" before it goes to SoundManager.Instance.Play. In the hide routine, the overlay loop's variable is called renderer, yet its items are asked to Hide or HideFrame, which is overlay behaviour, not renderer behaviour.

I'll rename the queries to scatters, since the comparison to 15 is the scatter check the sound branch already assumes. I'll rename soundUrl to soundKey, value to awardedSpins, and the overlay loop variable to overlay. I could go further and turn the query syntax into a Count(predicate) call, as the JustJewels controller does. I'll hold off: that changes the expression's form, and this pass should only touch identifiers, so the result reads as a clear no-op. The literals 15 and 20 and the special-symbol index checks also stay as they are. Naming them is a separate step with its own risk.

The main trap is scope. The overlay loop follows another loop in the same method that uses renderer, so I'll check the new name overlay doesn't clash with anything else in that method. The line that prepends "win:" is oddly indented. I'll leave its position and its content alone so the final key is built exactly as before. The freespin, freespinFullCount and first updates must keep the same order. The retrigger case that follows depends on first, and it's the one that turns a total of 20 into 40.

This is a rename, so nothing outside the file should change. Still, I'll search the project for any reflection or string lookups on these local names; there almost certainly are none. A test should pin the behaviour. A reel with a 15 in its slice plays "scatter"; one without plays "reel:stop". Three or more scatters add 20 to both counters, and fewer add nothing. The three special symbol layouts yield "win:special:5aces", "win:special:5wilds" and "win:special:mastercard". Other wins yield "win:" followed by the absolute line count.